When only one peer is attached, a property update that arrives from that peer for a single entity gets marked for sending again, so it is echoed straight back. The batch update path does not do this. Values received from the peer, or set while an entity is still being created, should not be sent back out.

PeerUpdateEntity passes PeerCount > 1 as the dontSetOutOfDate argument of SetSerializedProps. That is backwards. With a single peer the props are marked out of date and go back to the peer they came from. With several peers, the ones that need the relay never get it. The comment beside it, and the comment in PeerUpdateEntities calling the two "the reverse" of each other, record that bug as if it were intended. PeerUpdateEntities already uses PeerCount <= 1. I will make the single-entity path match it and reword both comments.

Suppressing the mark alone may not be enough. A value the entity queued locally for that property could still sit in its update table and be sent over the value just received. So SetSerializedProps should also drop that queued entry when it is told not to mark.

A newly built entity may also carry pending updates from its constructor or creation props. I plan to flush them with entity.Update() before SetSyncView, on both the view-created and peer-created paths. Whether the constructor really queues anything still needs a look.

A test with one attached peer should check two things: a server-sent property update produces no outgoing operation, and a freshly created entity sends nothing on the next pump.